When a jackhammer is grabbed by a player on the server or host, it never starts its looping sound, and letting go should stop that sound again. The on and off state should take effect on the machine that grabbed it as well as on everyone else, so host players hear it.

Right now the on message goes out buffered to ServerExcludingSender. When the server itself grabs the hammer, it is the sender, so nobody acts on the on state locally and the FMOD instance is never created. The off message goes to AllExcludingSender, so the sender also skips its own stop. My guess is that the RPC handler is what starts and stops the looping sound. If so, sending to All should make the sender go through the same path as every other peer. That is better than calling the handler directly next to the send and keeping the exclusions, because all machines then share one code path.

Edge cases: the buffered on message still has to be cleared after the off message, so a late joiner doesn't replay a stale on. I still need to check that the handler is idempotent in case a client also starts the sound locally. The test should grab on the server, then assert that the hammer's instance is valid after a few steps and invalid after release, with no exceptions.